The silent product-logging start path and the silent logging/scan flow no longer line up with the shared model and file enums. The stage, write-mode, per-product action, debug-status and scan-state values they use have been renamed or reorganised elsewhere, so this code still refers to the old members and no longer builds against them. I want these callers updated to the current vocabulary while the behaviour stays the same: set up, enable, wait, then disable, with disable still run after a failure. Each product should still be recorded in the config queue, and the scan log should still close as successfully completed.

The start routine enables the user-data queues in the collecting write mode and gathers actions for the Start stage. It then sets `_isLogging`, runs the Log stage, sleeps for `_sdLogging.ForMinutes`, clears the flag and runs the Stop stage. If an exception is thrown while `_isLogging` is still true, the catch block runs Stop as well. `CreateActions` enqueues an `SdProductActionCache` marked Enabled for each product whose stage mask includes Start. `RunActions` sets `isStopRunning` when the stage has the Log flag. After the action loop, a debug status still marked InProgress is turned into NoError.

The root cause is outside this file. The `StageType` enum under `SdLogCmd.Enums`, `Sdz3File.ModeType`, the action type, `LogDbStatus` and the scan `DbState` now use different member names. Stages are now Init, Enable and Disable. The write mode is Write. The in-progress status is IsRunning. The per-product config entry now uses ProductLogging, and the completed-OK scan state is just Completed. Every old reference has to point at its new counterpart, and the sibling file that calls `EnableQueues` and `Scan.Current.StopLog` needs the same update.

I am deliberately keeping this a one-to-one mapping. The code hints at a wider cleanup: the comments still say Start/Log/Stop, and `isStopRunning` is true for the enabling stage, which reads backwards. Renaming that variable or restructuring the stage handling would mix behavioural risk into what should be a mechanical update. The mask test in `CreateActions` and the `HasFlag` test in `RunActions` stay the same shape. They only stay correct if Init, Enable and Disable remain distinct flag bits, as Start, Log and Stop probably were, and that still needs a look in the enum definition. The ProductLogging mapping for the config entry is the one I am least sure is a pure rename. I'll check how the consumer of `DbConfig` interprets it before relying on it.

The edge cases are the ones already present. On the exception path, Disable must still run when the failure happens after `_isLogging` is set, whether during the enable actions or the wait, and not when it happens earlier. The debug-status reset must still fire only from the renamed running state. The silent logging path must still close the scan log as successful after `smartPerfMode.Run()` returns.

A test should check the stage order: Init actions are built, then Enable runs, then Disable runs, with Disable also running when Enable throws after the flag is set. It should confirm that the Enable stage stops at the first failing action while Disable keeps going, and that each product with Init-stage actions produces one config-queue entry. It should also check that a status left at IsRunning ends as NoError, and that queues are opened in Write mode before any action runs.